Deleting a downloaded package fails. Downloads store each word's audio only as an .ogg file, so a word's MP3 path is often null, and the delete loop crashes on it. Deleting a downloaded package should work. It should remove the .ogg audio and touch an MP3 only when the word actually has one.

For each word, the delete loop removes the .ogg entry from the database FileStorage. It then unconditionally calls Replace on word.Mp3AudioPath to remove the MP3 entry from FileStorage, and calls File.Delete on the file under AppConstants.MyDocumentsPath. Downloaded words probably carry only OggAudioPath, and their Mp3AudioPath is null. The first Replace on it then throws a NullReferenceException, which aborts the deletion partway through the word list.

I'll guard both MP3 steps behind a null check on Mp3AudioPath and add a short comment saying why the check is there. The .ogg deletion stays unconditional. I'm checking only for null, not for an empty string, because the download probably just leaves the MP3 path unset. A test should download a package through the app, delete it, and confirm that no exception is thrown and that each word's .ogg is gone from FileStorage. Words that do name an MP3 should still have both copies removed.